Across the web project, many references spell out their full namespace inline, such as `System.Net.Http.HttpClient`, even where a using directive would do. This is noisy and makes signatures harder to read. The code should use short type names backed by proper using directives, and behaviour should stay exactly the same.

In this service the `ConfigurarCliente` override declares its parameter as `System.Net.Http.HttpClient`. The file already imports `System.Net.Http.Headers` for `AuthenticationHeaderValue`, but not `System.Net.Http` itself, so the long form is there only for lack of a using. I'll add `using System.Net.Http;` and shorten the parameter to `HttpClient`. It has to stay a valid override of the base method, and the type is still the same, so the signature matches. The Bearer and header authentication branches are left as they are.

Before shortening any name I need to check that the new using brings in no ambiguous type with the same name. Compile errors will catch that. Related files get the same cleanup. The `Compare` attribute is a special case: it could only be shortened by dropping the `System.Web.Mvc` import, and I need to confirm that nothing else in that file still uses it. No behaviour changes, so a clean build plus the existing tests is enough to verify.